Uploads and file links are hardwired to AWS S3, with the client built for a fixed region and URLs shaped like the AWS virtual-hosted form. There is no way to point the app at another S3-compatible server, such as the local test host. Make the storage endpoint configurable through the ZALDAZO_S3_URL setting, so tests and self-hosted setups can work without AWS.

Right now NewTransferUtility always builds an AmazonS3Client from accessKey, secretKey and the fixed Region, which is USEast1. The URL builder always returns an address with the bucket in the host name under s3.amazonaws.com. So nothing can be redirected to a local or self-hosted S3 server. The test AppHost already redirects the backend and payment URLs through environment variables, and I want storage to follow the same pattern. I'll read ZALDAZO_S3_URL into a static ServiceUrl. When it is set, I'll build the client from an AmazonS3Config with ServiceURL and ForcePathStyle = true. Most non-AWS servers, and a test server at a bare URL, can't resolve bucket subdomains, so the bucket has to go in the path.

The public URL must match that path style. I'll trim any trailing slash from ServiceUrl, escape the bucket name, trim leading slashes from the key, and join the three. When the variable is unset, both the client and the URL should behave exactly as they do today. An empty string is still non-null, so it would switch on the override, which is probably worth a look. The test host needs to set ZALDAZO_S3_URL to its server URL. Tests should pin down that the override is honored, with the expected path-style URL and no double slashes, and that the unset case still gives the AWS URL.